When the intro screen is enabled at startup, the scoreboard starts launching as soon as the user dismisses the intro, while the intro window is still in the middle of closing. The launch can open dialogs, and opening them during that close is unreliable. The launch should wait until the intro window has fully closed. Startup without the intro should behave exactly as it does now. Separately, the player fouled-out value should already exist before the player fouls number is set up, so nothing during that setup can reach it before it is created.

Right now, when ShowIntroScreenAtStartup is on, I pass LaunchAfterIntro straight to m_oScoreboardIntro.Show. The intro calls that back while its own window is still closing, so anything LaunchAfterIntro does runs inside the intro's close handling. That includes showing dialogs, which is the problem. When the intro is off, LaunchAfterIntro is called directly with Continue. No window is closing in that case, so that path is fine and I leave it alone.

The smallest fix is a thin wrapper to hand to Show instead of LaunchAfterIntro. It captures SynchronizationContext.Current and posts the real launch, passing the close reason through unchanged. The posted call then runs on the UI thread after the current message, meaning the intro's close, has finished. I prefer this to changing LaunchAfterIntro itself, because the direct no-intro call needs no deferral. I also prefer it to touching the intro component, since the component's callback timing is its own business. If there is no current synchronization context, I just call LaunchAfterIntro synchronously, so the launch still happens. The wrapper only needs System.Threading.

In the component setup, m_oPlayerFouledOut is created after m_oPlayerFouls and after m_oPlayerFouls.IsEmpty is set. Setting IsEmpty, or the formatter that follows it, probably raises change notifications. If a handler reads the fouled-out value, it would meet a null field. Creating m_oPlayerFouledOut just before m_oPlayerFouls closes that gap and costs nothing, because the fouled-out value has no dependencies on the others. Whether any such handler exists still needs a look.

A test should check three things. With the intro shown, LaunchAfterIntro must not run until the intro window is closed, and it must receive the same close reason. With no synchronization context, the launch must still run immediately. After initialization, m_oPlayerFouledOut must be non-null and false.